The autosave made when a turn begins needs a regression test. Players should see it in the load list under its localized English title plus the turn, "Autosave (turn 2)", and its file in the save folder should be named after that title. Without the test, a broken title or a mismatched file name could go unnoticed.

Other test classes already have helpers that launch a game to its first turn (GameWorldOrderTests.LaunchGameToTheFirstTurn) and end a turn (ResearchTests.EndTurn). A new fact can reach the autosave through the session's GameServer and its LastAutoGameSaveDescriptor. Reading the descriptor the server recorded is more direct than scanning the save folder for the newest file, which could pick up stale saves from other runs.

The test should check that the descriptor's Turn is 1 while TitleWithTurn reads "Autosave (turn 2)". I expect the shown turn is one-based while the stored turn is zero-based, but that offset still needs a look. It should also check that SourceFileName equals Path.Combine of Application.GameSaveDirectory, the Title and ".sav", and that the file exists on disk. The session type is reached through global:: casts, like the existing tests do. The file probably needs a using for System.IO if it lacks one.